The lookup that finds our installed scenery area in the scenery config never finds anything. It compares each area's folder against the common simobjects path, which a scenery area never uses. It should find the product's area, so that it can be located and handled.

Right now the scenery lookup works like the SimObjectPaths lookup above it. It builds a search term with Path.Combine from dalsaraFolderPath, "AirportController", "CommonResources" and "Simobjects". Then it returns the first section whose Local equals that term exactly. That looks like it was copied from the simobjects method, and the old shared comment says productName is not used. A scenery area's Local points at a scenery folder, not at the simobjects folder, so the match probably never succeeds and the method returns null. I'd rather not guess the scenery folder path to build a new search term. Since the installer titles the area with the product name, I'll match section.Title against productName and return that section's Local.

Title.Equals is exact and case-sensitive, so a user who renamed the area won't be found. I'm accepting that. If two areas share the title, the first one wins. The comment on the simobjects method should then speak only for that method. Callers of this lookup still need a look, since they may assume it returns the simobjects path. A test should pin down that a config with a section titled with the product name returns its Local, and that one without such a section returns null.